When a Tank spawns, its block move should have its own block power, 2.1, set on the spawned copy. The shared BlockShogun move template in the loader's "moves" dictionary must keep its power of 1. Today nothing checks that the tank's tuning is applied and that it does not leak into the template other units use.

The spawn test for the Tank already spawns the unit, waits 0.1 seconds and finds its BlockMove child. It then checks through reflection that acceptableRigs holds only the tank's main rig, and that the log line about anchoring to the vehicle body appears once. It never checks blockPower. If the spawn code tunes the move by writing to the prefab it got from UModLoader.ULoader.VDic["moves"]["BlockShogun"] instead of to the instance, the tank would still look right. Every later unit built from that template would quietly get 2.1 too.

So I want two assertions in this test. The spawned block's blockPower equals 2.1f. The template's BlockMove in VDic still reports 1f. Checking both in the same test is the point: the first alone can't tell instance from prefab, and the second catches the leak. I'm comparing floats with exact equality, which should hold for literal assignments. Nothing else in the test needs to change.